The partial classes generated for each script variable declare their base type inconsistently. Some parts name `JSCVariable` unqualified, some name it fully qualified, and some name it through `global::`. This mix causes build trouble and makes the files hard to keep aligned. Each class should name its base type once, in one consistent form.

Right now the helper part of `__VELDETEC__EDVSTATS_FINJOURNEE_LISTE_SQLSELECT__WHERE`, the one holding the static `cvx` echo helper, repeats `: JSCVariable`. The `Where` override part does the same. The main part, with `_edvjsc_source` and `[Serializable]`, spells out `EDV.EDVServer.EDVJSC.JSCVariable`. C# accepts repeated base clauses only if they resolve to the same type. Across the project, one class even writes `global::EDV.EDVServer.JSCVariable`, and that is a different namespace. So the duplicates are fragile at best, and some are probably wrong. I'll keep the base class only on the main part, written as plain `JSCVariable`, and drop it from the helper and override parts. That gives one authoritative declaration per class.

Other classes need the same cleanup. The main parts written as non-partial `public class` have to become `partial`. One duplicate main part also carries its own `[Serializable]` and extra usings. These are worth pinning down: every class should compile with exactly one base declaration, and `Where` and `ValueFromScript` should still bind as overrides.